In the albums tree, using Delete from the right-click menu on an album that doesn't have focus leaves the pane in a bad state. After the album is deleted, the pane should show no album selected, and a later click on another album should select it normally.

Deleting an album calls DeleteAlbum(SelAlbum), removes the selected node, and clears SelAlbum only when tvAlbums.SelectedNode ends up null. The right-click path has a second problem. The Delete handler runs between the mouse-down and the mouse-up, and the mouse-up then selects the node the press landed on. Once that node has been removed and the tree selects nothing, tvAlbums_AfterSelect still fires. Because DeleteAlbum set ForceSelAlbumUpdate, the handler goes on to update SelAlbum from a selection that is no longer there. The cleared state gets disturbed and the pending flag is probably used up.

The simplest fix is to return early from tvAlbums_AfterSelect when SelectedNode is null. DeleteAlbum has already cleared SelAlbum, so there is nothing to update, and ForceSelAlbumUpdate stays set for the next real selection. I'm not trying to suppress the mouse-up itself, because that depends on Mono's event order. I'll also reword the comment at the delete site, since the tree can select no node even when other nodes remain.

The test should left-click one album, right-click a second one, and choose Delete from the context menu. It should then check that the album's folder is gone and SelectedAlbum is null. A following left-click should select "Other".